The intro sequence is broken near the end. On the sixth and seventh panes the Skip and Next buttons do nothing, so players cannot finish or skip the intro from there. When the menu music starts, the saved music volume is applied to an audio source that may never have been picked up, so the preference can be ignored or cause an error. Finishing the intro also saves its "already played" flag under a key that probably doesn't match what the rest of the game checks, so the intro may replay. The intro should finish cleanly, honour the volume setting, and play only once.

The click handler already has cases for the later intro panes. The btnNext7 case sets fadeScreen to OUTRO, marks skipped, advances pane and writes a PlayerPrefs flag. But the setup method only subscribes ClickHandler to the earlier buttons, up to btnNext5, so pressing Skip or Next on panes six and seven never reaches the handler. I'll subscribe btnSkip6, btnSkip7, btnNext6 and btnNext7 only when !outro, because the outro has two fewer panes. Those fields are probably unassigned in the outro, and UIEventListener.Get on a missing object would likely fail. The teardown method that unsubscribes must use the same guard. Otherwise the delegates stay attached, or it touches objects that aren't there.

In the music-start branch, introSound.volume is set from "MusicVolume" without introSound ever being taken from audioParent at that point. I'll fetch the AudioSource from audioParent just before the volume check. I could cache it in Awake or Start instead, but audioParent might not be ready that early. Fetching it where it is first used guarantees the reference when it is needed. When no volume is saved, the source keeps its own volume as before.

The flag is written as "IntroPlayed", but the code that decides whether to show the intro probably reads "IntroHasPlayed". I'll change the write and its comment to match, and check that every reader uses the same key. Players who finished the intro earlier, and so have only the old key stored, will probably see it once more. That is acceptable. Tests should check that Skip and Next on panes six and seven advance or leave, that btnNext7 stores the flag and fades out, that the outro sets up and tears down without errors, and that a saved volume is applied to the music source.